On large documents, File > Back (and redo) does not stop after one step. It keeps undoing until the user cancels or no history remains, so a single click can discard many edits. Back should undo exactly one step, as it does on small documents.

When the document counts as large, the undo/redo handler runs inside RunBusy, and its body loops with a while on !context.IsCancellationRequested && v.CanStepBack(redo). Each pass awaits v.UndoInBackground(redo). So one press of Back walks the history back until cancellation or until CanStepBack goes false. The loop is the cause. I turn it into an if on the same condition, so at most one background step runs per press. I keep the cancellation check ahead of the step, and I update the comment to match. Separately, the extract loop in the same window does not check context.IsCancellationRequested, so I add that check to its for condition too.

For the test, I open a two-page PDF and add a line to each page. I set MainWindow.LargeDocumentPages to 0 so the background path is always taken, and I restore it in a finally block. Then I press File > Back and wait until the window is no longer busy and "Third line" is gone from page 1. After that, "Second line" must still be on page 0.